When a CTL/XYZ control point file is merged into the active control point file, the file-level settings (state plane code, NAD, units, NGVD) from the incoming file overwrite whatever the existing file already has. A merge should only fill in settings that are still empty, as it already does for existing points, so that merging never clobbers established datum and unit settings.

Right now, once the ControlPointFiles row for ActiveCTLFileID is read, the code unconditionally sets StatePlaneCode, NAD, Units (from order) and NGVD and then calls Update. That is correct for a plain import, but during a merge the second file's header wins and quietly replaces the active file's datum and units. I understand the existing-point path to keep populated values and fill only blanks, so the file header ends up treated inconsistently.

I'll gate each of the four setters on the merge_into_existing flag: when it is false, behaviour stays as it is now; when it is true, a field is written only if GetString returns an empty string. I'm checking each field separately rather than skipping the whole block, because a partially filled header should still get its missing pieces. It is worth confirming that GetString returns "" and not null for DBNull columns, or the emptiness check will miss. A test should merge a second file that has different settings and assert that the original values survive, plus a case where the blank ones get filled.